The month-end schedule options (end of month, last working day of month, last Friday of month) pick the wrong day whenever the start time is not midnight. For example, a job starting at 10:00 on the 5th should land on the last day of the month at 10:00, but it lands one day earlier. The working-day and Friday options then search from that wrong day, so they can also be a day off. Jobs should run on the correct month-end day and keep the start's time of day.

Each of the three functions in datefunctions builds dtLast as midnight on the last day of the month. It then moves dtstart forward by DateDiff(DateInterval.Day, dtstart, dtLast) days, so the result keeps dtstart's time of day. DateDiff with a day interval counts only whole elapsed days. When dtstart carries a time, say 10:00, the gap to midnight on the last day is a whole number of days minus a fraction. The count therefore comes out one short, and the result falls on the second-to-last day at 10:00. When dtstart is exactly midnight, the count is exact, which is probably why this went unnoticed.

I want to keep the approach and only count days from dtstart.Date. The day count then measures calendar days, and the time of day still comes from adding to dtstart itself. I could instead add the time of day onto dtLast, but that would change the shape of three near-identical lines for no gain. The weekend and Friday loops in the other two functions start from dtLast, so they are correct once it is correct.

Elsewhere, CustomDateCalcs in frmSchedule returns the return value of these functions rather than its own dtstart. That means the fix reaches the schedule through it. A test should use a start with a non-midnight time mid-month. It should check that EndOfMonth gives the last calendar day at that time, and that the working-day and Friday variants give the expected weekdays. It should also include a midnight start.